After editing fields in the field manager from an estimate, the nomenclatures view still offers the old field list in its Insert column until the estimate is reopened. A newly added field should be offered there immediately, the same as it already is for the minutes.

The field manager is opened modally from the estimate form through MelneRia.frmFieldManager, which is shown and then disposed. Afterwards the code calls clMinutes.MustInitialize so the minutes read their fields again and offer any new field in their Insert column. An open overhead view ("O" from WhereAmI) is reinitialised. Every other view relies on the repaint and recompute that follow. clNomen is not reinitialised, so the nomenclatures probably keep the field list they cached earlier. That is why an added field does not show up in their Insert column.

The fix is to call clNomen.MustInitialize right after the minutes call. Like the minutes, it runs whatever view is current, and the comment changes to say so. I could have put it in the Select Case on WhatView, but then the nomenclatures would go stale whenever the field manager was opened from another view. A test should add a field, then check that the nomenclatures' Insert column lists it without reopening the estimate.